The ProcurePlan user controls don't compile cleanly because of their using directives. `ZENROVIA.Comm.SysEnum` is imported as a namespace, and several of the namespaces these files import are not needed. The imports should be fixed so that the procurement-plan screens build again and their using lists stay tidy.

Right now this file imports `ZENROVIA.Comm.SysEnum` with a plain using directive, the way you would import a namespace. The new controls elsewhere refer to it as `SysEnum.OperEnum`, and `SysEnum.JEDWMethod` is called as a static method, so `SysEnum` is probably a class that holds nested enums and helpers, not a namespace. A normal using directive cannot target a type, which leaves the enum members unresolvable. I'll change it to `using static ZENROVIA.Comm.SysEnum`, which keeps the unqualified enum names working without rewriting each use. This file also imports `ZENROVIA.Plover.Utility`, `ZENROVIA.Plover.Forms.TreeViewAdv`, `ZENROVIA.UserControls.TreeListView` and `ZENROVIA.Utility`. I'll remove those, because I expect the body doesn't need them, and some of them may not resolve anymore.

The same pattern repeats across the sibling ProcurePlan files, so I'll make the same static-import fix and prune stale usings in each. I need to check whether any remaining simple name becomes ambiguous once the static import brings in members, or once a namespace is dropped. The successful build is the test, together with a quick check that the screens still load and format their values as before.